The remote Siltra client has no way to request generation of the bank-details communication file. Callers on the client side need to pass the centres, the authorised Sistema RED user, the communication type and a target directory, and get back the generated file.

The remote Siltra service class is a thin WCF client. Each method forwards its arguments through Invoke to ISiltraService and returns the result. The server-side contract presumably now exposes an operation that builds the bank-data communication file. This remote wrapper has no matching member, so client code that calls it through the application interface cannot reach it. The interface in the Interfaces.Siltra namespace probably needs the same signature added. I should check that, because the wrapper must satisfy it.

I'll follow the pattern already in this class. I'll use Invoke<ISiltraService, string> with a lambda that passes centros, autorizado, tipoComunicacion and directorio through unchanged. I won't add any client-side validation or path handling, since the service owns that. The communication type enum lives in Domain.Enums.Siltra, so that namespace has to be imported. A test should check that every argument reaches the service untouched and that the returned string comes back as is.